The spectrum settings control binds to forwarding properties on the dynamic processing object (Size, Enabled, OutputIdEnabled, HasPhase, MaxLogarithmicUpdateRate and others). It registers its controls under hand-kept ControlsId constants. The control should instead bind straight to the real model properties, mostly those of the spectrum entity and the principal processing. Its access-right keys should follow the same property paths that other Xmc panes now use. The window-type combo should list every window type with its localized name. This lets the model drop its pass-through layer and keeps binding and rights keys consistent.

Today the control binds every field to a flat property on XmcDynamicProcessing, even where the value really lives on the spectrum. For example, Size feeds the spectrum size box, Enabled the state button, OutputIdEnabled and its two text properties the output-id box, and HasPhase the phase checkbox. For the principal processing, MaxLogarithmicUpdateRate and IntegrationCount both feed one watcher. The waveform size watcher is bound with nameof(XmcDynamicProcessing.ProcessingBlock.Waveform.Size), and that expression only ever yields "Size". Registration keys are prefix plus ControlsId constants that have no link to any property name. Other panes are moving away from XML tags and XmcItemTypeInfo strings toward nameof-based paths, so this control is the odd one out.

The flat properties exist only to forward into the spectrum entity, so I will bind dotted paths instead: "Spectrum." plus nameof on XmcSpectrumDataEntity for LineCount, IsDisabled, UseAutoUserId, AutoUserId, CustomUserId, HasPhase and UpdateRate. WindowType and PhaseInverted I name through XmcPrincipalDynamicProcessing, where they belong. The waveform watcher gets a direct WaveformSize property, so its path no longer just happens to resolve to "Size". The name stays bound through XmcDynamicProcessing.Name. I want nameof for every segment after "Spectrum." so that renames break the build. "Spectrum" itself stays a literal, which is the one fragile spot. I am keeping the Bandwidth and Mode bindings as they are.

Registration follows the same scheme. Each control is keyed by prefix plus its property path, such as "Spectrum.CustomUserId", "Spectrum.IsDisabled", "Spectrum.CustomMinFullDisplayValue", "WindowType" and "PhaseInverted". The roles stay the same, and the state button keeps Service next to Admin. The name box registers under "Spectrum.Name" even though it binds to the processing's Name. I need to check that the rights definitions expect that key and that the two paths really mean the same value. Wherever these keys are looked up, they probably need updating from the old ControlsId values, and the constants may then be unused.

The window-type combo must present each value of XmcDynamicProcessingWindowType. I will fill it from Enum.GetValues, with ToLocalizedString for the text and the enum value in Tag, so the binder can match items to the bound value. The list is cleared first so that repeated calls do not duplicate entries. This has to run before the first bind. Where it gets called still needs settling.

Edge cases worry me most. The existing comment says Spectrum is null unless the processing is principal or auxiliary, yet I now bind "Spectrum." paths for every non-null processing. I need to confirm how Binder handles a null intermediate object; it should neither throw nor write back. The state button now binds IsDisabled rather than Enabled, so I must check that the enabled/disabled button's polarity matches, otherwise the display inverts. Unbind must use exactly the same path strings as Bind, including the UpdateRate path inside the principal-only branch, or listeners will leak onto the previous object. The reverse-order unbind structure stays unchanged.

Tests should pin down a few things. Binding a principal and an auxiliary processing must show the spectrum's line count, output id, phase flag and state, and edits must write back to the spectrum entity. Binding a processing with a null Spectrum must not fail. After unbinding, changes to the old object must no longer reach the controls. The watcher must fire when either UpdateRate or IntegrationCount changes. The combo must hold one item per enum value, each with the matching Tag. Registration must produce the new path keys with the same roles as before.